When the home page or a column's video list is refreshed while an earlier load is still running, the first request's late answer can still arrive. It arrives as an error, reaches the callbacks, and can report a failure or spoil the list the newer request fills. A second refresh should win cleanly: one successful report and the list showing the newest videos.

Every new request in reqData first calls Cancel(), which calls CancelAsync on a busy m_WebClient. The existing comment assumes the cancelled callback then takes the cancel branch. But UpLoadStringCompletedCallBack only treats the answer as a cancel when e.Cancelled is set and e.Error is null. A client cancelled this way probably completes with an error, so its answer takes the error path instead. That reaches the caller's handler as a failure and may touch the list model, which the newer request also fills. I could widen the check on e.Cancelled alone, but the error is not reliably paired with that flag.

The cleaner cause to remove is that the dropped client is still wired to our handlers. So Cancel() unhooks both UpLoadStringCompletedCallBack and MoreULStringCompletedCallBack from the busy client before cancelling it, and I update the comment in reqData to match. As a second guard, the completion callback treats any sender other than the current m_WebClient as a cancel, whatever error it carries. This covers an answer already on its way when the handlers are removed. The "more" callback probably deserves the same look. Tests call UpdateHomeData, and UpdateColumnData for one column, twice back to back, then pump. They should pin exactly one ReqSuccessed state in total and the model holding the first 15 newest items by Id.